User objects are saved as a pipe-delimited "2UO" record. The numbers in it (water temperature, depth, and the creation timestamp) are written with the current culture. On a machine where the decimal separator is a comma, the saved text does not load back correctly. Saving and reloading must produce the same values whatever the system locale is.

The serializer builds the record with a StringBuilder. It formats `_Created` with "yyyyMMdd-HHmmss", `WaterTemperature.InCelsius` with "0.0", and `Depth.InMeters` with "0.000". All three go through the current culture. Under a comma-decimal culture, depth comes out as "12,500", and the reader probably expects a dot when it matches and parses the field. The old comment in the parser already says current-culture parsing breaks on "0.0" text. The fix is to pin the format to the invariant culture, not to change which separator we expect. Existing files written on dot locales then stay readable, and a comma never collides with the field layout. I'm passing `CultureInfo.InvariantCulture` to each `ToString` call and adding the `System.Globalization` using. The date format has no decimal separator, but fixing it too removes any dependence on the calendar.

The writer alone isn't enough. The matching `Double.Parse` calls in the reader, for wtemp, depth and the lat/lon minutes, and the minutes formatting in the coordinate writer all need the invariant culture as well. A test should switch `CultureInfo.CurrentCulture` to a comma-decimal culture, create an object, restart, reload it, and check the position, restoring the original culture in a finally block.